The generated message-definition files for the team contest (create team, join team, time info) describe each field's wire type through a field-type enumeration that does not agree with the rest of the project. Other message packages use several different enumerations for the same purpose, so the descriptors are inconsistent. They may not build, or they may pass type codes the serializer reads differently. Every field descriptor should name its data type through the single enumeration the PBBase library uses, so these messages build and encode and decode like every other package.

Each message class here builds a static descriptor lazily. It sets the message name and creation type, then calls AddFldInfo once per field with a CPBFieldInfo: the field number, name, two flags, a nested descriptor (or null), the CLR type, an integer type code, and two more flags. AddFldInfoFinished closes it. For B2C_BEST_TEAM_GET_TIME_INFO the first four fields (baoming, chusai, juesai, show) are time_info sub-messages and level is an int. C2M_BEST_TEAM_CREATE_TEAM has sort_id, code and title. C2M_BEST_TEAM_JOIN_TEAM has team_id and code. The type code is produced by casting PBBase.FieldType.Message, Int32 or String to int.

The problem is where those codes come from. Across the generated packages I find at least four spellings for the same idea: PBBase.FieldType here, PBBase.CPBFieldInfo.enPBFieldType in PackSlave, a bare FieldType with uint field numbers in PackYueqi, and CPBFieldType in PackGang. They probably reflect different generator templates. The constructor evidently takes an int for the type, since this file already casts. The serializer should interpret that int as a value of the library's PBMSG_DATATYPE enumeration. Casting some other enum to int compiles only if that enum exists. Even when it compiles, there is no guarantee its ordinals line up with the serializer's codes. A mismatch would silently encode a field as the wrong wire type.

The fix is to make every descriptor pass (int)PBBase.PBMSG_DATATYPE.PBDT_*. Here that means FieldType.Message becomes PBDT_MESSAGE, Int32 becomes PBDT_INT32, and String becomes PBDT_STRING. I keep the explicit int cast because the constructor wants an int, which makes the intent obvious at every call. I could instead add an alias enum or an overload accepting the old enum types, but that would keep several vocabularies alive and hide the ordinal question rather than settle it. Editing the call sites ties each field directly to the code the serializer reads.

Everything else in each call stays as it is: field numbers, names, both boolean pairs, the time_info.GetPBMsgInfo() references and the typeof arguments. I only touch the type argument, so nothing about which fields are repeated or flagged changes. The one judgement is the mapping itself. Int32 maps to PBDT_INT32, and in other packages Byte maps to PBDT_UINT8 and UInt16 to PBDT_UINT16. Each mapping should match the CLR type given in typeof, otherwise reading the value back would fail or truncate.

The same conversion has to go through every other generated package: PackSlave, PackYueqi and PackGang, plus any others still using the old names. PackYueqi also passes field numbers as uint, so those need an int cast to fit the constructor. After that, a search for FieldType., enPBFieldType and CPBFieldType across the project should come up empty. Ideally the generator template changes too, so regenerated files don't regress, and that still needs a look.

A test should round-trip each affected message. B2C_BEST_TEAM_GET_TIME_INFO should be serialized with all four time_info sub-messages populated and a nonzero level, then deserialized and compared. C2M_BEST_TEAM_CREATE_TEAM and C2M_BEST_TEAM_JOIN_TEAM should be round-tripped with non-ASCII strings in code and title. It is also worth asserting that each descriptor's stored type code equals the expected PBMSG_DATATYPE value, so a wrong mapping fails loudly instead of producing bytes that merely happen to decode.